The money transfer screen no longer compiles against the shared Common domain library. Its currency references use a member name that no longer matches the library's British pound value, and a reference to the domain's Activity type is now ambiguous. It needs to build again, with amounts formatted exactly as before.

The private FormatAmount helper in MoneyTransferViewModel passes Currency.British to CurrencyFormatter.FormatAmount. It picks "F0" when pennies % 100 == 0 and "F2" otherwise, so whole-pound amounts show no decimals. The Common domain enums have been tidied across the app. Other view models already use Currency.GBP, and the older spellings Gbp and PoundSterling are being moved onto it too, so British is just another stale alias. I'll switch both branches to Currency.GBP and leave the format choice alone. The file also uses the domain's Activity type, and that name now probably clashes with another Activity in scope. Rather than fully qualifying every use, I'll add a using alias that binds Activity to Lanmerix.Mobile.Common.Domain.Activity, which keeps the call sites readable.

Other view models need the same kind of fixes. They also touch the SummaryState members, the DirectDebitMethod members and the format parameter name of FormatAmount, and I still need to sweep the rest of the UI project for these. A test should check that the transfer amount formatting is unchanged: a whole-pound value formats with "F0", a value with pence formats with "F2", and both use the GBP currency.